In the back-office screen with the group grid and the display grid, the display grid's row-style handler checks the group grid's pause flag rather than its own. So while the display grid's filter is being changed, its rows keep getting restyled. Both row-style handlers also create a new bold Font every time a row is painted, and these fonts are never disposed, so GDI handles pile up as users scroll. Styling should pause correctly, and grid painting should stop leaking resources.

In the filter-change path, the code sets gvDisplay.IsRefreshRowStop to true before clearing the "UserGroup" column filter. The display grid's RowStyle handler checks gvGroup.IsRefreshRowStop for its pause, not gvDisplay's, so the flag set for that path has no effect on the handler that needs it. The comment there even says both handlers check gvGroup's flag, which records the mistake instead of fixing it. I'll make the display handler check gvDisplay.IsRefreshRowStop and rewrite the comment so it simply says the display grid's styling is paused. The group handler's own check I leave alone.

The font problem is separate. Each time a matching row is styled, both handlers build a new Font from e.Appearance.Font with FontStyle.Bold. RowStyle fires on every repaint, so this creates Font objects nonstop and never disposes them. I could dispose the previous font on each call, but the grid may still hold it. Instead I'll create one bold font per grid the first time it's needed and reuse it, keeping two fields so each grid's font derives from its own appearance. This assumes the base appearance font doesn't change at runtime. If it did, the cached font would be stale, which seems acceptable for this screen.

Those fonts must be released in Dispose when disposing is true, after components and the base class are cleaned up, and the fields set to null. A test should set gvDisplay.IsRefreshRowStop and confirm the display handler leaves the row appearance untouched. Repeated RowStyle calls should reuse the same Font instance, and disposing the form should dispose it.